When I save my geometry settings as defaults and later start a new project, the "water" option always comes back unchecked, whatever I saved. The other geometry defaults, such as waterAboveFooting, OverrideSpacing and the elevations, do come back as saved. Only water is lost. Saved defaults should restore every geometry option the user set, water included, so that users who normally design with water present don't have to turn it on again for every new project.

The routine that writes the defaults already stores geometry.Water under the "water" key in the Geometry section. A comment next to that write notes that ReadDefaults never reads it back. In ReadDefaults, the Geometry block parses OverrideSpacing and waterAboveFooting with bool.Parse and then moves on to ElevFront. Water is skipped, so it keeps whatever the constructor or earlier state gave it. That mismatch between writing and reading is the whole bug.

The fix is to add a read of "water" in ReadDefaults that matches the others: bool.Parse on IniReadValue with a fallback of "false". I'll put it beside waterAboveFooting because the two are related. Once it is read back, the comment describing the asymmetry is wrong, so I'll delete it. The key is "water" without UnitsSuffix, which matches how it is written, so unit changes don't affect it. Using "false" as the fallback means an older ini without the key behaves as it does today. If someone hand-edits the value into something other than a boolean, bool.Parse will throw, but the neighbouring keys already have the same exposure, and I'd rather stay consistent than add special handling for this one key.

A test should save defaults with Water set to true, read them back, and check that Water is true. It should also read from an ini that has no "water" key and check that Water is false. I should also check whether other geometry keys have the same write-but-no-read gap.